Two problems show up in the engine. First, clicking "send now" (or unlinking) while a report round is already running does nothing. The request is dropped, and the next report waits for the full interval. A request made during a round should instead end the wait that follows it. Second, while linking, if a single poll of the website takes too long and the HTTP client gives up, linking stops silently and no status is shown. A slow poll should be tried again like any other network blip. A timeout that nobody asked for should report "Could not reach the website".

The report loop creates a fresh TaskCompletionSource in `wake` at the start of each wait and keeps it in `tick`. SendNow completes whatever `wake` holds. If SendNow lands while a round is still running, it completes the old source, and the loop then throws that source away before waiting. The wake-up is lost. The tests show this: NextReport and the unlink test keep calling SendNow in a retry loop to get around it. The fix is to wait on the current `wake` and swap in a new source only after the wait ends. A SendNow during a round then leaves `wake` already completed, so the next wait returns at once. Several calls during one round still collapse into one extra round, which is fine. The field initializer already provides a source for the first wait. The doc comment on `wake` needs to say this new order.

For linking, an HttpClient timeout surfaces as TaskCanceledException, which is an OperationCanceledException. The bare `catch (OperationCanceledException) { }` therefore ended linking with no status and no cleared code. Inside the poll loop I treat a TaskCanceledException as a blip and `continue`, but only when `ct` is not cancelled, so a real stop still gets out. The outer handler narrows to cancellations where `ct.IsCancellationRequested`. Any other TaskCanceledException, for example a timeout while starting, joins HttpRequestException in the branch that clears LinkUrl and LinkCode and sets the "Could not reach the website" status.

Tests should pin three things. A poll that outlasts the client's 25 second timeout is retried and the device ends up linked with LinkCode cleared. NextReport works with one SendNow. After Unlink, the status settles without repeated SendNow calls.